Buying a resurrection of lost troops with gold has no automated check in the shop command tests, while the neighbouring shop commands do. We need coverage showing that a resurrection purchase sends the requested troop count to the server, charges the player the gold price the server finally confirms rather than whatever was estimated locally, and adds the revived troops to the player. Without it, errors in charging or troop bookkeeping could go unnoticed.

The shop tests already drive commands through a signed-in session with canned server answers, so a resurrection test should follow that pattern. BuyResurrectionCmd needs several things in place. There must be a troop type registered, here 9801 with one troop level. Static resurrection data must be non-null. The user needs a per-unit resurrection price, set through SetRessurectionPrices. There must also be an unexpired losses record holding more units than I buy, so that reviving 3 of 5 is a valid request. I also clear any existing 9801 troops first so the final count is unambiguous.

The interesting part is the price. With a local price of 2 per unit, the client probably estimates 6 gold for 3 troops. I make the canned "BuyResurrection" answer report a price of 5 gold and grant 3 of the type. The test should then pin three things. The outgoing request carries the count 3 under t.t. The remaining gold reflects the server's 5, not the local estimate, so any difference is given back. The troop count for 9801 ends at 3, reading it inside the session. Whether the command pre-charges and refunds or only applies the server price still needs a look. The assertion on final gold holds either way. Afterwards I remove the 9801 count so later tests start clean, as the other tests here do.